Many ViewModel files pull in namespaces from View controls, LetsCalendar, networking, and other areas they never use. Those unused usings hide the real dependencies and tie view models to the View layer. Strip them so each file declares only the imports it actually needs.

This ViewModel file imports LorraRex.Net and LorraRex.Net.Commands, LetsCalendar.Entity, and several static imports of nested members from View controls: MailListControl, ChatroomListControl, MainChatControl, TransmitControl, TransmitControlSimple and FileSelectControl. Nothing in the file probably refers to these anymore. They make the file look coupled to the View layer and to calendar code, which makes moving or splitting those projects harder. The same pattern shows up across many other ViewModel and manager files, so this is a sweep and not a one-off.

I will remove only the imports I can confirm are unused and keep the rest, including the System.* usings and LorraRex.Messages. The risky case is a static import that supplies a nested enum or type used without qualification; dropping it breaks the build. Extension methods brought in by a namespace are the same kind of risk. In other files, an alias such as the one for Message also needs checking. One file now defines ToDoKanbanTable column names under View.Common.Models, so anything that used those keys needs its import rechecked. The build itself is the test: it must compile with no new errors, and behavior must stay the same.